The update dialog sometimes shows the wrong thing and reports itself to analytics under the wrong screen name. It checks several update links in parallel. When a link answers slowly, or two answer at once, the dialog can flip from the support-download view to an update link after the 5-second wait, or act on more than one link. It should settle on exactly one outcome: the first working link, or the support view if none responds in time. Each link check should also release its HTTP response, and the screen should be tracked under its own name.

Right now each task runs Linkchecker on its item's UrlToUpdate and then tests corr.Count == 0 before calling corr.Add. The test and the add are separate steps, so two fast links can both see an empty collection and both update the UI. After Task.WaitAll(tasks, 5000) the code again checks corr.Count == 0 to decide on the support view. A task that finishes after that timeout still finds the collection empty and still adds its link. The result is that the update view replaces the support view the user is already looking at.

I'll bound corr to a capacity of one and use TryAdd for the claim. Only one caller can ever win the single slot, so checking and claiming become one atomic step. After the wait, the support path also claims the slot by calling TryAdd(String.Empty). Whichever side claims it first decides the outcome, and late links lose. A lock around Count/Add would also work, but a bounded collection already does this job without extra state. The edge case: if the support path wins the slot, any later link check finds it full and does nothing.

Linkchecker never disposes its response, and on a non-2xx status GetResponse throws, so the status is never looked at. I'll catch WebException and take ex.Response, then wrap the check in a using block so the response is always released. The return value is unchanged: true only for OK. Initialize reports "MetroChangePasswordScreen", which is clearly a copy-paste mistake, so it becomes "MetroUpdateScreen". A test should show that when links are slow, only the support view appears, and when several links are fast, exactly one is picked.